Comments and field names in the host code have drifted from the code. Comments still mention AiChat and Dispatch, though the calls go to CallProvider and HandleAsync. One field has a stray "g" prefix, and several locals carry numeric or cryptic suffixes. A method called Jpg returns PNG, and some comments are not in English. The names and comments should match what the code does, so readers are not misled.

In this file, the comment in the settings-resolution block says a provider with a blank key gets a GP_ERROR "instead of an AiChat call." The code that would run instead is CallProvider, so I am updating the comment to name that. The screenshot format field is named gScreenshotFormat. The "g" prefix is unclear and matches nothing else here, so I am renaming it to screenshotFormat. CdpScreenshot reads that field, so its use must change too. Behaviour stays the same: any value other than "jpeg" still falls back to png, and the default is still "png". I am not touching the capture attempts themselves.

Across the project the same cleanup applies. AI_CHAT and OPEN_SITE have locals like settings2 and url2, the Duck.ai path has text2, and the caption handler has capC. Comments should say HandleAsync rather than Dispatch. CaptureViewportJpgAsync asks for png, so its name should say Png, and every caller needs updating. The remaining Chinese comments in the CDP channel file become English. None of this changes behaviour, so the check is a clean build plus a grep for the old names in case any reference was missed.